When a level asks for a fly mob, one can wait off the board in a queue until there is room for it. At the end of a round it launches and lands on a jelly of its own colour, taking that jelly's place. The model side of this works: the jelly dies and the mob occupies its cell. The mob is not drawn, though, because a queued monster has no view. A player sees an empty-looking cell where the monster actually is. The mob should appear at the cell it lands in, and this should be covered by a test.

In FlyMobActionCmd, the landing step only updates an existing view: if `_flyMobView` is non-null it re-parents it with `UpdateHolder(gridView)` and plays the "landing" animation. A monster launched from `Engine.Instance.alternateFlyMobs` has never been on the board, so it probably never had a view created. With a null view, landing does nothing visual. The element still takes the cell, so the logic is right and only the rendering is missing.

The smallest fix is an else branch at that same spot. When there is no view, it creates one with `AssetUtility.CreateElement(_flyMob)` and adds it through `gridView.AddItem`. I could instead create the view when the mob leaves the queue, but that would need a flight animation from off-board that doesn't exist. Doing it at landing also means any other viewless monster that reaches this command is handled too. I still need to check that `AddItem` places the view at the element's current row and column, not some stale position. The existing branch's `ShowAnim("landing")` plays only on a pre-existing view. The new view simply appears without the animation, which seems acceptable for now.

To test this, the ElementTests `Play` helper has to build a level where a fly mob is queued. That needs a grid-level setting, `maxActiveFlyMobNum`, so I'm adding an optional `gridExtra` string spliced into the grid JSON after `colSpan`. It defaults to empty so existing tests are unchanged. The new test places a single colour-5 jelly at 4,5 above the usual yellow row. The targets include a type 3, subType 105, colour 5 goal with num 1, and `maxActiveFlyMobNum` is 1. With those settings, exactly one mob should sit in `alternateFlyMobs` before any move.

After `SwapTheYellowDown` ends the round, the test should pin down several things. The original jelly is dead, the queue is empty, and the queued mob instance itself now sits at cell 4,5. Finally, `lc.currGridView.GetElement(mob)` returns a view, which is the actual regression. It should also assert no engine exceptions were logged. Keeping the purple jelly unique matters: with only one candidate, the landing cell is deterministic.